Memory and I/O reads and writes through JTagLib pass the address-space type as bare numbers (4 for memory, 5 for I/O) throughout the HDT functions. Readers cannot tell which address space is meant without knowing the library's encoding. Every call site should state its address space by name.

In this file, the page-table entry read and the bulk table read both call JTagLib.Current.HDT_ReadBlock with a literal 4 as the second argument. That value appears to select memory address space. The same literal, and 5 for I/O, is spread across the segment descriptor lookup, the memory buffer reads (including the Sherlock gold/test pair), the IO APIC probe, and the register classes doing CF8/CFC config access. A bare 4 next to an address is easy to misread as a size, and a mistyped value would be hard to spot.

The plan is to use the named constants JTagLibWrapper.ADDRTYPE_MEM and ADDRTYPE_IO at every call site, giving memory and I/O access a name the reader can trust. Each constant must keep the numeric value of the literal it replaces, so that nothing changes in behaviour. I still need to check that every 4 becomes MEM and every 5 becomes IO. In particular, the MMIO config write in the PCI register class should stay memory-typed. A test that records the address type passed on each read and write would pin this down.